SIP request messages can't be compared by value: two requests with the same method, request URI and SIP version are treated as different, so they are awkward to match or use as keys. A message's headers also can't be replaced in one step, and there is no shared way to say whether a header uses semicolon or comma encoding.

Today the message class only exposes its header list through the getter. RequestMessage relies on the default reference equality, so two separately parsed but identical request lines never compare equal. I'll override Equals on RequestMessage to compare method, reqURI and sipVer. A ResponseMessage argument simply returns false, matching the mirror override that ResponseMessage is getting. GetHashCode has to change alongside it. Summing the hash codes of the same three fields keeps it consistent with Equals. I still need to check that reqURI's type compares by value with ==; it probably does if it is a string.

For headers, SetHeaders clears the existing list and copies in the given array in order, rather than merging, so callers get exactly what they pass. I'll also add a namespace-level HeaderEncoding enum with SEMI and COMMA for the header code to share. Tests should pin down equal versus differing request lines, request-versus-response comparison, matching hash codes, and that SetHeaders replaces the old headers while keeping order.